Several local variables and private members in the Player class have cryptic or misspelled names, such as `lvlPrdb` for a level icon prefab and `mIO` for the inventory menu array. Together with similar typos in sibling classes, these make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In Player, the star-update path fetches the level icon from StartGame.GetLvlPrefab into a local named `lvlPrdb`. That is probably a garbled "prefab". CreateInventoryMenu builds its five InventoryMenu entries into an array called `mIO`, and nothing in the name says what it holds. Both are locals, so renaming them to `lvlPrefab` and `menus` touches only their own methods. Neither is visible outside Player. The order in that block matters: CurrentGame.Stars is set before UpdateStars so the icon draws the new count. That ordering and the five (index, cost) pairs must stay exactly as they are.

The same cleanup fits the sibling classes. It fixes `_isGoolgePlayStoreSelected`, `UpdateOderSuccess` in VKManager, and `prize` in PanelBay, which is really a price. It also replaces opaque locals like `gl`, `dragMe` and `_curLevel` with descriptive names. UpdateOderSuccess is private and is only started from OnOrderSuccess in the same class. Still, I should search for any string-based reference to it before renaming. No new test is needed. It is enough that the project compiles and the existing behaviour (stars redraw, inventory menus, purchase price stepping) is unchanged.